The main application window's code has small readability problems. Default window geometry values of 800 by 600 at position 0,0 are written out as string literals in several places, both when the saved size and position are restored and when they are saved. These can drift apart from the defaults kept in the settings constants. Toolbar images are assigned to buttons by raw positional index instead of by named button. A few local names are misleading, and a key handler's parameter is misspelled. Please clean these up without changing any behaviour.

The window restores and saves its geometry in two places. On restore, when the stored width or height is not positive, it falls back to Convert.ToInt32("800") and Convert.ToInt32("600"). When x or y is not positive it uses Convert.ToInt32("0"). On save, the minimized branch and the non-positive-size and non-positive-location branches assign the same literal strings. These numbers stand for the user-setting defaults, and SettingsConstants already has UserSetting_ApplicationWidth_DefaultValue, Height, X and Y. I will point every fallback at those constants so there is one place that defines them. Two things still need a check: that those constants are strings, since they go both into Convert.ToInt32 and straight into string variables, and that they hold 800, 600, 0 and 0. If they hold anything else, behaviour would shift, so I have to confirm this before relying on them.

Toolbar image setup writes m_toolbar.Buttons[0] through [7] in the order Refresh, Undo, ChangeProperties, IIO, AddInstrument, AddInterface, EditAlias, Delete. UpdateToolbarContext already indexes with (int) ToolbarButtonIndex values, so I will use the same enum there: Refresh, Undo, ChangeProperties, StartIio, AddInstrument, AddInterface, EditAlias, Delete. This only stays a pure rename if the enum's integer values match positions 0–7 in that order. I need to look at the enum definition to confirm this. The image list index still increments in the same order, so each icon keeps its image slot.

In UpdateToolbarContext the flag interfaceFailed is computed from SelectedIocElement.Failed for any kind of selection, not just interfaces. The comment at its use even says "a failed interface or device". I will rename it to selectionFailed. The out parameter of GetAgilentVisaStatus is named host, but as far as I can tell from the context it carries a VISA path. I will rename it to visaPath, but I should check how it is used further down in the switch before settling the name. The KeyDown handler's parameter "ender" becomes "sender". Only the parameter name changes, so the event wiring is unaffected.

Two spots carry ceremony worth removing. m_instrumentWebInterfaceMenuItem_Click declares args as null and then assigns it, so I will pass the new ApplicationEventArgs straight to OnApplicationEvent. The window-state save stores "Normal" in a local before calling SetValue, so I will inline the literal. The comment explaining that state is always saved as Normal stays.

I considered also replacing the "Application.ApplicationWindowState" key strings with constants. I don't know whether matching key constants exist, so I will keep this change to the defaults I know about and not widen it.

There are no new edge cases, because every condition (<= 0 checks, the minimized branch) stays as it is. A test should pin down behaviour: a stored non-positive width or height restores to the default size, and non-positive coordinates restore to the default position. Saving while minimized writes the default geometry, and saving writes "Normal" as the state. Each toolbar button should end up with the same ImageIndex as before. A quick assertion that ToolbarButtonIndex values equal 0–7 in order would also guard the image mapping against future reordering.